The front desk room view has drifted from the rest of the project and no longer lines up with it. Several handlers call helpers or types under names the project does not provide: the item command, room checkout, the appointment tool button, the permission checks for tools, lights and extension power, the reservation lookup, and the change-table check. The wristband filter also tests the wrong flag for transferred wristbands. The view should build again and send each command to the right action, and it should reload a room's order data once a table has been opened for it.

Today the view's command handlers point at names that do not match what the rest of the project exposes. The in-use item command goes to HandleRoomItemCommand. That duplicates what ShowUsingItemsSelectTable already does further down this file, where any room status other than 0 or 4 ends up. The checkout path calls CheckoutTableOffline in two places: when no wristbands are left after filtering, and after the wristbands have been transferred to the room. The first tool command calls OpenToolWindow. The tool, light and extension-power commands are each gated by PermissionChecker.HasPermission. I will route all of these to the names the project actually uses. The item command goes to ShowUsingItemsSelectTable, checkout goes to CheckoutRoom with the same (e.Data, false, false) arguments, and the first tool command goes to ShowAppointmentManageWindow. The permission gates go through VeltaVia.Modules.Authority.AuthorityChecker.CheckAuthority with the same keys. I still need to confirm that CheckoutRoom and ShowAppointmentManageWindow are defined with those signatures in the other parts of this partial class.

The wristband filter keeps only items where i_ishy is 0 and Convert.ToInt32(item.i_is_tz) is 0. The flag that marks a wristband as already transferred is probably i_zhuanzhang, not i_is_tz. I will switch the filter to that field and leave the Convert.ToInt32 call alone, since I am not certain of the field's declared type. This matters for behaviour, not only for the build. If the filter uses the wrong field, a room whose wristbands have all been transferred could fall into the wristband branch instead of being checked out as a table on its own.

The reservation branch checks ReservationOpenTableManager.ReservationsByRoomNo, keyed by room.v_no. The reservations are held in ReserveTableManager.s_reservationKeys, so both the ContainsKey guard and the indexer should read from there. The actual opening still goes through ReservationOpenTableManager.OpenReservationTable(reservation, true). Keeping the ContainsKey guard means a room with no stored reservation never reaches the indexer.

ChangeRoomManager.ChangeTableMessage is called with ref message. If the method declares the parameter as out, as I expect, the call must use out. The local is initialised to null, which is harmless with out. When the check fails, the refusal message is still shown through MessageBoxHelper.Show before the change window would open.

Something also has to react once table opening completes. I will add a small callback that takes the opened base_room_Info, returns early on null, and otherwise calls loadRoomTabelSelectOrderData. I am choosing a named method over an inline lambda so the wiring elsewhere can reference it directly. That wiring is in another part of this partial class, where the delegates for the top bar and the pool-room panel are assigned, and it still needs a look to make sure nothing points at the old names. The neighbouring part that does the checkout work gains fields for the current room and its linked rooms, and that part should agree with CheckoutRoom.

Tests should pin down four things. First, the filter drops any wristband where either i_ishy or i_zhuanzhang is non-zero, and an empty result leads to CheckoutRoom(e.Data, false, false). Second, when the authority check fails, the tool, light and extension-power commands return without a message. Third, the reservation path opens a table only when s_reservationKeys holds the room's v_no. Fourth, a failed change-table check shows the manager's message and stops. Beyond these, the whole project has to build.